The three scenes build almost nothing from their tables, and the wiring that fills public references is too crude for the real Loading, Demo and Tools content. Objects need inactive scripts, animation clips, named layers and prefabs that live outside the scene. Serialized arrays, lists and the game's own serializable classes come out null where Unity would give empty values. A few fields that the game itself fills get pre-filled by mistake. Sounds and materials cannot be blank-created. I want each scene to come up the way the inspector would hold it, so the game runs headless from its start.

Today `Make` takes a string array and builds each entry: it splits the path, parents the object by looking it up with `Object(parent)`, and reads each word as a tag (`#`), a layer number (`@`) or a component type name. `Wire` then walks every MonoBehaviour in `EngineHost.SceneObjects()`. It skips a field unless it is Object-typed and empty. It then looks for an object named after the field, first under the script and then in the scene. Next it tries the one scene object carrying that component. For engine or plugin types it makes a child holding that component, for the game's own component types it only warns, and for non-component types it makes a `Placeholder` asset.

That is enough for empty tables but not for real ones. Prefabs are built as assets, so their objects never appear among the scene objects. `Object(parent)` probably cannot find a prefab's own parent, and a scene-wide `Wire` neither reaches nor should reach them. So `Make` returns what it built and looks parents up among those objects first, by `PathOf`, falling back to `Object` only after that. `Wire` takes the set of objects to consider. The scene build passes `EngineHost.SceneObjects()`, and a prefab wires just its own objects and hands back the first entry as its root. `Demo` becomes a method rather than a static array, probably so its prefabs are built as part of each build rather than once when the class loads. The `Each` helper covers runs of numbered entries.

The entry form grows two words. A script followed by "(off)" is added and then set disabled. A "~name" word adds a clip of that name to the object's Animation, creating the Animation if needed. Layers 8, 10 and 11 get the names "Wall", "NGUI" and "Pet" in `Install`, since code probably looks layers up by name.

The wiring needs several fixes. The emptiness test has to handle Unity's destroyed-but-not-null objects as well as plain nulls, so it branches on whether the value is an Object. An `Unset` set names fields the game fills, tests for null or destroys itself, and those must stay empty, or a pre-wired `MapManager.curMap` or `PlayerControl.pet` would change behaviour. Unity gives rank-1 arrays and `List<>` fields an empty value when their element is serializable: primitives, enums, strings, Objects, UnityEngine value types, or the game's own `[Serializable]` classes. Those get an empty instance. A field of a serializable game class gets a fresh instance. Any other non-Object field is left alone. A GameObject field that names no object now gets a blank child GameObject rather than a blank asset, and it is never filled from a "carriers" search. A field of the game's own component types that cannot be resolved still only warns.

`Placeholder` cannot build an AudioClip or a Material by bare `Activator.CreateInstance`, because they need a name and length or a shader. I construct them explicitly with `new AudioClip(name, 1f)` and `new Material(Shader.Find("Diffuse"))`. Whether `Shader.Find` returns something usable on the host still needs a look.

A test through the run harness should load each scene and pin down several things. There should be no "not wired" warnings. `Unset` fields should stay null. Serialized arrays and lists should come out empty, not null. "(off)" scripts should be disabled, and "~clip" clips should be present. Layer names should resolve. A prefab's objects should wire among themselves and stay out of the scene objects.